Two list and argument helpers misbehave. When the item given to TakeAround is not in the list, it still returns items from the start of the list, though nothing is "around" a missing item. Argument value collection stops at any later argument that contains a hyphen anywhere, so a negative number, a date or a hyphenated word gets cut off. Both should give the results callers expect.

Today TakeAround calls IndexOf, gets -1 for a missing item, and passes that to the index overload unchanged. The window centres on -1 and quietly yields up to distance-1 items from the head of the list. The existing comment even describes this. The result looks like a real match, which misleads callers. Clamping inside the index overload would change how that overload behaves for every caller. So I add an explicit guard in the item overload only: a negative index returns an empty sequence.

For argument values, the TakeWhile uses Contains("-"), so any hyphen anywhere ends collection. What it should stop at is the next switch, meaning an argument that starts with a hyphen. A leading hyphen followed by a digit is a negative number and still counts as a value. The edge cases are a lone "-", which has length 1 and should stop collection, and quotes, which are still trimmed as before. Tests should pin down the empty result for a missing item, and should check that "2020-01-02", "-5" and "well-known" are kept while "-x" ends collection.